The static initializer of ColliderInfo has a comment above the GetEntityCollider method lookup that talks about source history and tokens, not about what the code does. It confuses readers and should go, so the initializer reads like its neighbours.

The static initializer resolves the native class for ColliderInfo, runs the class init, looks up the "hp" field, and then resolves GetEntityCollider by name with an "EntityCollider" return type through IL2CPP.GetIl2CppMethod. Just above that lookup sits a comment explaining why the method is found by name and signature, framed around version history. That framing means nothing to someone reading this file. It also suggests the lookup is a temporary workaround, which the code does not support. The lookup itself is fine and works the same way as the field lookup above it.

I will only delete the comment. The call, its arguments and the order of initialization stay as they are, so runtime behaviour does not change and no test is needed. Similar comments probably exist in the other generated wrapper files touched alongside this one. I still need to look at those and keep them consistent.